The test application no longer matches the shared timing controls library. The library now names bounce patterns None, Simple and User, and names time units with short forms such as nS and uS. The application still uses its older names, so it does not build against the library. The application should build against the current library and behave exactly as before. Reading a source from the device, pushing bounce settings back, and showing glitch cycle and glitch lengths in nanosecond-based text must all work as they do today.

The form talks to the device in two directions. When it builds a TimingSource from a device source, it sets PinBounceMode from BounceAvail and the device's BounceMode. If bounce is available and the device is in SOURCE_BOUNCE_MODE_RANDOM, the pattern is RANDOM. Any other available mode becomes CUSTOM, and no bounce becomes NONE. On the way back it compares the bounce period in microseconds so that 1 ms and 1000 µs are not resent, then maps the pattern name back to a device mode. The glitch code turns raw nanosecond counts into TimeValue objects to display them, and turns user-entered times back into nanoseconds with ToLongTime(TimeUnit.NANO).

The cause is that the controls library has settled on one vocabulary. TimingSource now declares BouncePatternType as None, Simple and User. Its doc comment says None switches once at the initial delay, Simple bounces at the period and duty cycle, and User bounces with CustomPattern. TimeUnit is written as uS and nS throughout the controls. The names this form uses (RANDOM, CUSTOM, NONE, MICRO, NANO) probably no longer resolve, so the build breaks here. I'll check that the old unit names are really gone and not just left unused.

The fix is a straight rename in this form, not a mapping or alias layer. I could add a translation between the form's old names and the library's, but that keeps two vocabularies alive for the same concept. The library is where TimingDisplay draws these patterns, so its names should win. The meaning maps one to one. Device random bounce is what TimingDisplay draws as the period and duty-cycle pattern, so it becomes Simple. Device custom becomes User. No bounce becomes None. The units map MICRO to uS and NANO to nS with no change in scale. The µs period comparison and the nanosecond glitch conversions keep their values, so 2 µs still becomes 2000.

There is one edge case in the write-back path. It compares PinBounceMode.ToString() with the device enum's ToString() and then compares newValue with the pattern names as strings. Renaming changes those strings, but newValue and the constants it is checked against both come from BouncePatternType, so the branch selection stays consistent. The comparison against the device enum's text was already between two different enums before this rename. The None branch also sends SOURCE_BOUNCE_MODE_RANDOM to the device. Both of these need a separate look; this rename does not touch them. I'll also check whether any saved settings or files store the old pattern names as text. If they do, loading them after the rename would need handling.

Other callers need to change in the same pass. TimingDisplay, the time text box and TimingSourceSetup in the library already move to the new names. That includes the setup control's picosecond defaults, which become nanosecond ones, with 100 pS written as 0.1 nS. Any other part of the test application that names the old pattern or unit members needs the same rename. The compiler will list them.

A test should pin down the device-to-pattern mapping in both directions. Random device mode must produce Simple, custom must produce User, and no bounce availability must produce None. Sending Simple must request SOURCE_BOUNCE_MODE_RANDOM and sending User must request SOURCE_BOUNCE_MODE_CUSTOM. It should also check that a period of 1 ms against 1000 µs does not trigger SetSourceBouncePeriod. Finally, a version-2 cycle length typed as 2 µs should convert to 2000 nanoseconds before it is snapped.